Printing from the AVR6 viewer does not work the way it does from the AVC viewer. The current page, the selected pages and the configuration summary should print from an .avr6 file with that file's own values, just as they do for .avc6 files.

At the moment, frmAVCPrint_Load fills values only when the owner is one of four known screens. For frmAVCViewer and frmAVCInfoViewer it calls loadViewerValues, which copies fields from frmAVCViewer. frmAVR6Viewer is not among those screens, so an AVR6 print gets no values at all. I can't simply reuse loadViewerValues, because the AVR6 screen has only some of those text boxes. Instead I'll walk the AVR6 viewer's control tree recursively. Each TextBox whose name starts with "tbAVC6_" gets copied to any control here with the same name, found through Controls.Find with searchAllChildren. It also goes to the matching "tbUI_" box, since user info is filled the same way.

Fields that AVR6 lacks keep whatever their designer text is. The face velocity filter is one of them, so the summary has to read it with Val rather than convert it implicitly. The owner checks in the summary code and in frmSelectAVCFormsToPrint also need to include frmAVR6Viewer. Tests should cover a .avr6 file: the summary and the selected pages should show its serial number and tag string.